Creating this object currently changes the shaver it is built from: setting the override flags on the normal module and normal pressure angle alters the shaver's own values. The shaver should be left untouched, so these two settings can change independently.

Right now the constructor assigns shaver.UBO and shaver.JBO directly to normalModule and normalPressureAngle. It then sets Overridden to false on one and true on the other. If those fields hold the shaver's own objects, the constructor quietly rewrites the shaver's override state. Any later edit here also flows back into the shaver, and two objects built from the same shaver would fight over one flag. I want each field wrapped in its own Overridable<double> built from the shaver's value. Then the Overridden flags and any user edits stay local. This probably relies on an Overridable constructor that takes the existing object; I need to confirm it copies both the value and the state, not just the value.

While I am in this file, Name casts shaver with "as HDV". That cast looks redundant, and it would throw on a null if the shaver were not an HDV. If the shaver's own Name is the same member, I will read it directly.

A test should check two things. First, building this object leaves shaver.UBO.Overridden and shaver.JBO.Overridden as they were. Second, changing normalModule does not change the shaver's value.